The Excel connector code is hard to read. Local variables in the MSO Application class are named `myType` and `myTyp`, which differ by one letter and describe nothing. The wrapper constructors also carry redundant `(object)` casts. Other files in the connector have similarly misleading names. I want these names and casts tidied so the code says what it means, with no change in behaviour.

In the MSO `Application` constructor, `myType` holds the ProgID string "Excel.Application" and `myTyp` holds the `Type` resolved from it. The two names differ by a single letter, so it is easy to pass the wrong one. `Marshal.GetActiveObject` needs the string and `Activator.CreateInstance` needs the `Type`. I'll rename them `progId` and `type`, which says what each holds.

The `Workbooks`, `ActiveWorkbook` and `ActiveWindow` accessors cast the result of `DynamicLink.Invoke` to `(object)` before passing it to `WorkBooks`, `WorkBook` and `Window`. Those constructors take `object`, and `Invoke` probably already returns `object`. If so, the casts do nothing and can go without changing which overload is picked. I should confirm `Invoke`'s return type before relying on that.

The same cleanup belongs in the related files. In the OO code, names like `excelApplication` (which holds the Desktop) and `oDispatch` (a frame), and in the MSO code `workSheet` (a workbook), should follow what the objects actually are. The repeated width and height coefficients should become shared constants, and I need to check that those constants hold exactly 0.1864 and 0.0355.

Since nothing should behave differently, a build plus the existing connector tests is the check. At most, a quick test that attaching to and creating an Excel instance both still reach `Workbooks` would confirm the renamed variables are wired to the right calls.